The form designer's controls leak GDI and image resources. Every transparent repaint over a plain parent creates a brush that is never released. Choosing a new background picture, or clearing it, leaves the old bitmap alive. Resizing or disposing a control keeps its cached drawing surface and its pens and brushes. After enough editing in a long design session, handle counts keep growing. The designer should release these resources as soon as they are replaced or no longer needed.

In this control, OnPaint draws into a cached bitmap, button, through a Graphics g. When the size changes, the old bitmap is disposed and recreated, but g is not, so the Graphics tied to the discarded bitmap is left behind. The transparent path over a Panel parent, or with picMode off, creates a new SolidBrush on every paint and drops it. Picking an image assigns a fresh LoadPicture result over the old bitmap without disposing it. The empty-path branch just sets bitmap to null. Dispose frees only bitmap. The cached button and g, plus brush, textBrush, pen and imageAttr, stay alive until finalisation. The label control has the same brush and bitmap patterns. Two of the button controls each hold a bitmap (bmpUpDown and pic) that they never release, so they need Dispose overrides too.

I am keeping the existing caching design and adding deterministic release. I dispose g before button on resize and in Dispose, where it is guarded by button being non-null, since g probably exists only alongside it. The per-paint brush goes in a using block. For image replacement I wrap the assignment in using(bitmap), which disposes the old object after the new load returns and handles a null old bitmap. If the load yields null, I also clear picFile so the path does not point at a missing image. A test should repeatedly resize, repaint, and swap or clear the image, then check that GDI handle counts stay flat. It should also check that a failed load leaves picFile empty.